In the gesture game, the onboarding hand closes a looping pattern by sliding back to the wrong point, and on a different timing from the other legs. Also, leaving a pattern during its fireworks leaves the firework button and particles active. The hand should finish on the first piece, and leaving should reset the fireworks.

The test scene builder creates the onboarding hand's Image and the main camera, but it only keeps them as locals. A test cannot see where the hand ends up or where the camera has moved. The fixes themselves live in the Cytera manager: the closing leg should target points[1] with _OnboardingAnimTime instead of points[0] with _LineAnimTime. In GestureGameManager.Exit, I clear the waiting-to-click flag and turn off the firework button, particle and pulse. To pin both fixes down, the test needs the hand and the camera, so I expose them as public fields Hand and View and assign them where they are created. This is simpler than looking them up by name afterwards.

The test should force the "Star" debug pattern and wait for the hand to reach full alpha. It then checks that the hand sits at the first piece, 50 units below it. Next it traces the pattern twice, exiting during the fireworks each time. The trace offsets input by the camera position, since the fireworks move the camera. After each exit, it asserts the button is not interactable and the particle is inactive.